In the advertisement MonoBehaviour, the local variable holding Unity's current Android activity has an unclear name, `actmobile`. Readers have to stop and work out what it refers to. Give it a name that plainly says it is the activity, with no change in behavior.

Right now, when `mWindowManager` or `mConfig` is null, the code reads `currentActivity` from `com.unity3d.player.UnityPlayer` inside a using block. It stores that in a local called `actmobile`. From it, it calls `getSystemService` with "window", and it also calls `getResources` and then `getConfiguration`. The caching comment above says these Java objects are fetched once and reused. Nothing in that logic is wrong. The name just does not say what the object is, even though where it comes from is clear. Calling it `activity` matches the static field it comes from, `currentActivity`, and the Android idiom the two calls rely on.

This is a pure rename. The local only lives inside the using block, so only its declaration and the two calls inside need to change. The null check, the disposal, and the cached fields stay exactly as they are. A test should only confirm that the window manager and configuration are still fetched and cached in the same way.